Vault info lookups fail when a vault name contains an apostrophe, such as "O'Brien Photos". The name is matched against the search output XML, and the apostrophe breaks the lookup, so no vault details or search date come back, or an error is thrown. Names with apostrophes should be found exactly like any other name.

Right now the code builds two XPath queries by placing VaultName inside single quotes. The first finds VAULT/NAME under VAULT_ROOTSECTION. The second finds SECTION/NAME. An apostrophe in the name ends the literal early. The expression then becomes invalid, and SelectSingleNode probably throws. In the less likely case it still parses, it compares against the wrong string. Either way, mainNode and searchDateNode are never reached for such vaults.

Switching to double quotes would only move the problem to names that contain a double quote. Passing the name in as an XPath variable would need a custom context, which is a lot of work for two lookups. XPath 1.0 has no escape inside a literal. So I split the name at each apostrophe and join the pieces with concat, putting a literal "'" between them. I always add a trailing '' argument, because concat needs at least two arguments, even when the name has no apostrophe. Leading, trailing or doubled apostrophes only produce empty '' pieces, and those are harmless. A double quote in the name stays inside a single-quoted piece. Both lookups need the same treatment. Tests should check a name with an apostrophe, a name with both quote kinds, and a plain name, which should still match as before.